EncryptString and DecryptString fail to round-trip: decrypting what EncryptString produced does not give back the original text, and non-ASCII input like "hidden 中" is corrupted. EncryptFile also ignores a non-empty string argument and reads from path instead. Both should behave as their comments describe.

Right now EncryptString passes the ciphertext through Common.Bytes2String. Ciphertext is arbitrary binary, and decoding it as text probably replaces invalid sequences. DecryptString then runs Common.String2Bytes on that text, and the bytes it gets back are not what Encrypt produced. So the round trip breaks. The fix is to carry the encrypted bytes as base64 using CryptoUtility.ToBase64 and FromBase64. A padding or escaping scheme would be another option, but base64 is lossless for any byte value and the helper already exists. Plaintext still goes through String2Bytes/Bytes2String, which are fine for real text. One catch: any string EncryptString stored before this change is not valid base64, so that probably needs a look.

EncryptFile has the condition inverted. It checks s.Length == 0, so a non-empty string falls through and FileAllBytes(path) gets called instead. The check should be s.Length > 0. The comment for the s != null, path != null case also needs to say the string is what gets encrypted and saved. Tests should pin two things: a round trip through EncryptString and DecryptString with "hidden 中", and that Decrypt(EncryptFile("hidden")) gives back "hidden".